When the movement list is filtered to show only transfers, projected fixed-expense entries such as a monthly "Internet" bill still appear among the results. Transfers-only should mean exactly that, even for fixed expenses projected into the chosen month. Only real transfers should be listed.

The list endpoint builds a separate query for fixed-expense masters (`MovimentacaoDespfixa`), which then get projected into the requested month. That query already picks up the account, category and description filters that apply to the real rows. It deliberately skips the date filter, because a template's date only marks when its series starts. It never looks at `SomenteTransferencias`, though. So a template that is not a transfer leaks into a transfers-only listing through projection. The fix is to filter templates on `MovimentacaoTag == "TRANSFERENCIA"` whenever `SomenteTransferencias` is true. I'd update the comment as well, so it lists this filter alongside the others. Filtering the templates at the source is simpler than pruning the projected rows afterwards, and it matches how the other filters are handled.

For the test, I'll add a step to the existing fixed-expense template scenario. It requests the template's month with `somenteTransferencias=true` and asserts that no entry whose description starts with "Internet" comes back. This pins down that a projected non-transfer template is excluded.